The code generator's CSV options are inconsistent. The radio button for the apostrophe text delimiter shows "|" as its label. Transforming a CSV file always splits fields on a semicolon, whatever delimiter the user picked, so files using other separators fail to convert. The generated code also takes its controller name from the project file rather than the controller instance name the user typed.

Three separate faults in the form lead to the same complaint: the user's choices are ignored. The designer code sets `rbtnCsvSet_TD_Apostroph.Text` to "|", so the apostrophe option is labelled with the wrong character. When the transform checkbox is ticked, `Parsing.toVariables(csvEntries, ";")` hard-codes the separator. A comma- or tab-separated file then probably yields wrong variables or null, and the null path unticks `cbxCsvFileTransform` and returns. The fix is to pass `pddiv`, which I take to hold the delimiter chosen in the CSV settings. I need to check that it is assigned before this point and not left at a stale default.

For the template copy, `_copyTemplates.ControllerName` reads "ControllerName" from the project INI. The INI reader returns an empty string when the file, section or key is missing. The user also has no way to see or override that value at this step. Reading `txtControllerInstanceName.Text` makes the generated code match what is on screen. I leave the `MinimasterCompression` read from the INI as it is. Tests should pin down three things: the apostrophe label, that a CSV with a non-semicolon delimiter converts when that delimiter is selected, and that the template output uses the typed instance name, including when the INI lacks the key.